Output command rows for a registered device sometimes lose information. The writer marks a row as sent, with the sent date and state, and the reader records the device's confirmation, with the confirmed date, status code and message. The two run concurrently and each saves the row it holds in memory. So a confirmation can be wiped out by a late "sent" save, or the sent state can be wiped out by the confirmation. Both sets of fields should always end up stored, whatever order the two updates happen in, so operators see accurate delivery and confirmation history.

Right now `MarkSent` takes the `RegisteredDeviceOutputCommandEntity` the writer loaded earlier. It sets `State`, either `Ok` or `SendFailure`, plus `SentDate` on success, and calls `Update` on the repository with that object. `ProcessCommandResult`, on the reader side, first runs `result.ProcessCommandResult`. Then it loads the row by device id and `SourceCommandGuid`, sets `ConfirmedDate`, `ConfirmationStatusCode` and `ConfirmationStatusMessage`, and updates it. Both paths write the whole entity.

The cause is a lost update between the two threads. The writer's copy was read before the command went out, so it has no confirmation fields. If the device answers quickly, the reader can store its confirmation before `MarkSent` runs, and then the writer's stale copy overwrites it. The opposite order can also lose data: the reader loads the row, the writer saves its sent state, and then the reader saves a copy that lacks the sent state.

My fix is a dedicated lock object on the service and a fresh read inside it on both sides. `MarkSent` re-reads the row with `GetById` inside the lock, applies its fields to that fresh copy, and saves it. The reader's load-modify-save moves inside the same lock. Each thread then starts from the other's latest committed fields. I considered column-level updates or optimistic concurrency, but both need repository changes I would rather avoid. I also don't want to reuse `_connectLock`, because that would tie row updates to connection handling. A separate lock keeps the blocking confined to row updates. This works only if these two methods are the only writers of the row within this process; I still need to check whether anything else updates these rows.

A few edge cases. If `GetById` returns null, I fall back to the passed-in row so the sent state is still recorded rather than dropped. A null `SourceCommandGuid`, or no matching row, simply skips the confirmation update. I am also moving the confirmation write ahead of `result.ProcessCommandResult`. That way confirmation is stored promptly, and a slow or failing result handler does not delay it or hold the lock. Result processing stays in its try/catch, and its failure still only logs. Holding the lock across database I/O costs some throughput, but these are single-row operations per command.

A test should set up a row and run the confirmation before `MarkSent`, then check that the stored row has both `SentDate`/`State` and all three confirmation fields. It should do the same in the reverse order. A stress variant can run both concurrently in a loop and assert that no field is ever lost. Another test should check that a `SendFailure` status still gets persisted when the fresh read returns null.